The 48-character cap on barcode label text is hard-coded separately in two places in this file, and the page size used for barcode layout is fixed at 612 by 792 points in another file. These limits should come from one shared value each, so the two label paths cannot drift apart and the layout can follow the real page size. A few boolean settings are also parsed in a needlessly roundabout way. Parsing behaviour must stay the same.

Two label-building routines in this file uppercase the text, swap separators for '-', and truncate it with Substring when its length exceeds a local maxCount set to 48. One of them carries a comment explaining the 48-character cap. Because each declares its own copy, changing the limit means finding both. I am dropping the local declarations so both routines read one maxCount from the enclosing scope. That identifier has to resolve to a single member holding the limit, and I still need to check where it lives and what it is set to. If it can be set to anything other than 48, the comment's "48 characters" wording goes stale. In the other file the barcode layout gets the same treatment: it uses pageWidth and pageHeight instead of the literal 612 and 792, both in the main path and in the fallback when no valid "barcode_params" exist.

While I am here I am collapsing the `? true : false` ternaries for AppendMode, ncFileType and SummaryOutputOnly into plain comparisons. AppendMode and ncFileType are still true only for the exact text "1". SummaryOutputOnly still calls int.Parse, so non-numeric text still throws into the outer catch, as its comment says. Tests should pin down four things. Text longer than the limit is cut to exactly the limit. Text at the limit is left unchanged. Values such as " 1" or "true" give false for AppendMode. The barcode layout picks up the configured page dimensions rather than 612 by 792.